The client no longer builds: screens for costumes, adventures, items, rewards, friends, the shop and the board refer to named kinds such as costume types, character types, adventure states, weekdays, item type groupings, friend types and block types that the shared definitions do not provide. The names need defining so those call sites compile. Each value has to match what the game's tables and server use (the H_ITEM_TYPE, H_BLOCK, H_ADVENTURE and similar numbers) rather than a fresh numbering. Otherwise comparisons against table and packet data would silently never match.

The definitions class in the dalmeTra.BlueMarbleM.Client namespace holds GradeIdx, with C at 1 up to SSS at 6, and the enums that follow it. Code across the client uses names beside it that do not exist: CostumeType.MARBLE, CharType.HERO, AdventureStatus.IN_PROGRESS, ItemTypeIdx, eINVENTORY, BLOCK_TYPE.START and others. It also needs a "no grade" value for GradeIdx. So the build fails on unknown identifiers, not on logic.

The main question is what values these names carry. The data they are compared against comes from the tables and the server, which number item kinds through H_ITEM_TYPE, blocks through H_BLOCK, adventures through H_ADVENTURE and so on. So I bind each name to those constants wherever a matching one exists. ItemType.CHARACTER_CARD becomes H_ITEM_TYPE.ITEM_CHAR_SYNTHESIS, AdventureType.OopartMaterial becomes H_ADVENTURE.ADV_HISTORIC, and BLOCK_TYPE.OLYMPICS becomes H_BLOCK.TYPE_HISTORICSITE. This follows the other edits going in at the same time, which drop ePacketItemType and BTYPE in favour of the H_* constants directly. I keep the names instead of rewriting every caller to H_* because there are many call sites and several distinct vocabularies over the same numbers (ItemType, ITEMTYPE, ItemTypeIdx, eINVENTORY). Keeping each screen's names is the smaller, lower-risk edit. Enum initialisers need compile-time constants, so the H_* members are probably const ints; I should confirm that before relying on it.

Two things are best not made enums. Callers compare CLEAR_MISSION_TYPE and BLOCK_TYPE against plain ints, such as a block's Type or a clear-condition key. Static classes of const int let them do that without casts.

Some kinds have no counterpart in this game's tables. For those I use values that cannot occur. ItemTypeIdx gets negative values (-1 to -6) for gem, energy, soul stone, lopo, lopo item and pet, so they match no item. GradeIdx and INDEX get NONE = -1. Day and WeekdayType number Monday 1 to Sunday 7 as the tables give OpenDay and UseWeekDay, with 0 meaning every day. That differs from System.DayOfWeek, so any caller converting from a DateTime still needs a look.

A few aliases deliberately share a value. CostumeType has MARBLE and ITEM both at 1, because the same number means different things as Type and as EquipType. BLOCK_TYPE has TOUR/TUR and CONQUER/CON as pairs. C# allows this, but a switch listing two equal enum members, or two equal consts, will not compile. The edge case also shows up in another caller: its GOLDEN_KEY/SILVER_KEY test collapses to TYPE_GOLDKEY twice. That caller is outside this file and needs its own look. Other bindings look like guesses at intent and deserve checking. These are RewardType adventure and goldbar, ItemGrade Rare/Epic/NoGrade for the 30, 15 and 7-day packs, MouseButton.LEFT = 0, eObstacle.Wall = 1, and FriendType FRIEND/SNS. I am keeping them as the callers expect.

A test should pin the bindings themselves. Each alias should equal its H_* constant, for example ItemTypeIdx.ITEM_TYPE_IDX_GOLD equals H_ITEM_TYPE.GOODS and BLOCK_TYPE.DICECHAOS equals H_AI.TYPE_DICE_CHAOS. WeekdayType should equal Day member for member. The negative ItemTypeIdx values and GradeIdx.NONE should collide with no real item type or grade. Beyond that, the real check is that the whole client compiles and that the reward popup still sorts character, oopart and adventure items by H_ITEM_TYPE.